Across the CommonOperationsAndControls code, members of info objects are still reached through explicit casts to concrete types such as InfoValueString, InfoObjectTextBase and InfoObjectRalvotro. These casts seem to exist only to get at CurrentValue, FileExtension, IsTopic, ContextPath and InfoObjectId. Some of them now go through the CommonTypes namespace only for that purpose. The result is noisy code and coupling to types it should not need, and a cast can throw when the object is not the expected concrete type. Please make these call sites use the members directly, with behaviour otherwise unchanged.

In the drag-over handling, the condition that lets a drag from an ItemsListControl onto a TopicsTree surface go ahead casts the first clicked object to InfoObjectRalvotro before reading IsTopic. The duplicate check casts sourceInfoObjectRalvotro to InfoValueString to read CurrentValue as the key for topicsTreeView.Nodes.Find. The InfoValueString cast is probably why this file pulls in DorneRix.Ralvotro.CommonTypes. If ClickedInfoObjects and sourceInfoObjectRalvotro already expose IsTopic and CurrentValue themselves, both casts are redundant. They also risk an InvalidCastException for any object that is not the named concrete type.

My plan is to read the members directly and then drop the CommonTypes using, assuming nothing else in the file still needs it. I still need to check that IsTopic and CurrentValue really resolve on the static types in use, probably through the WCFSharedContracts types. I should not leave a cast in just to be safe, because the aim is to stop depending on the concrete classes. The other files that do the same kind of thing get the same treatment: the "Summary Items" check, person-name and email parsing, the FileExtension formatters, the ContextPath calls, and the InfoObjectId comparison that casts to uint. The uint case needs care. If InfoObjectId and searchId have different signedness, removing the cast could change the comparison or stop it compiling, so I will check both types before removing it.

Tests should confirm three things. Dragging a topic from an ItemsListControl onto a different topic tree is still allowed. Nodes whose key matches CurrentValue are still skipped as duplicates. The drag condition and node lookup no longer throw for objects that the old casts would have rejected.